The TRD definition collection still carries names borrowed from unrelated code. A loop variable is named exactly like the TRDDefinition type, another is called Job, the Remove and AddRange parameters talk about fault groups, and the property that hands out the next free ID is called NextStepID even though there are no steps here. The sibling field collection has a change handler named after fault groups too. Anyone reading or calling this code has to translate these names in their head. I want every name to describe definitions or fields, with no change in behaviour.

Right now the collection works, but its names mislead. The dispose loop declares its variable as TRDDefinition, which shadows the type name. That is legal but confusing to read. The WriteXml loop calls each item Job. Remove takes faultGroup, AddRange takes faultGroups, and the lambda inside the ID property uses faultGroup as well. The property itself, NextStepID, returns one past the highest stored ID. Per its comment, that means gaps are never reused and a maximum of int.MaxValue wraps. GetNewDefinition builds each new definition from that value. None of these names match what the class holds, and the field collection's FaultGroup_UpdateStateChanged handler has the same problem.

The fix is a plain rename. Loop variables, parameters and the lambda all become definition or definitions. The property becomes NextDefinitionID. The field handler becomes Field_UpdateStateChanged. I could keep NextStepID as an obsolete alias that forwards to the new property, but that leaves the bad name in place for no clear benefit. A clean rename with callers updated is simpler, provided every reference is found. I'll also update the comment in GetNewDefinition that mentions the property, so the explanation still reads correctly.

Several things outside these hunks need checking. Every use of NextStepID across the solution has to move to the new name, including any string-based references such as data binding or reflection, which the compiler won't catch. Renaming the Remove and AddRange parameters only breaks callers that pass named arguments, so I'll search for those. In the field collection, the handler is private. Still, if any other place in that class subscribes or unsubscribes FaultGroup_UpdateStateChanged, apart from the load loop, it must be renamed in step with it.

Because nothing about behaviour should change, tests should confirm that it didn't. A test should check that NextDefinitionID on IDs {0, 4, 7} gives 8. It should check that GetNewDefinition assigns that ID, appends the definition at the end, and sets UpdateRequired. It should check that Remove still returns whether the item was present. It should check that WriteXml still writes definitions in list order. On the field side, a test should confirm that changing a loaded field still marks the collection dirty through the renamed handler. Beyond that, a clean build of the whole solution is the main evidence that no reference was missed.